The workbook window code in the Operation namespace still reaches the portal through PortalWindow.GetPortalWindow(), while PortalWindow's accessor for the single portal instance is now GetWindow. Because of this mismatch the file no longer builds against the current PortalWindow, or at best relies on a name that is being retired. The file should reach the portal in the same way as the rest of the application does. Opening monitors, the received-message view, the AIS search dialog and the shutdown check must behave exactly as before. Only the way the portal is obtained should change.

This file calls PortalWindow.GetPortalWindow() in five places. Two calls open an existing or newly created monitor with viewModel.MonitorId and viewModel.MonitorStep. One passes the portal as the owner of the AisSearchDialog. One opens the received-message UI from BtnNoticeAlarm_Click. The last one, in CreateWorkbook, reads IsShuttingDown so that a workbook is refused during shutdown with the InvalidOperationException built from StringTable2.StringResolver(81640). Every call uses the returned instance right away and never checks it for null, so these sites all expect the accessor to always hand back the live portal.

PortalWindow's accessor is now GetWindow, and this file is the only one still using the old name. I want to switch all five calls to GetWindow() and change nothing else. The arguments, the early return after OpenMonitor, the dialog's true result check and the shutdown guard all stay as they are. I considered adding a GetPortalWindow forwarder back on PortalWindow so this file could stay untouched. That would keep two names for one accessor and let new code use either, so I am updating the callers instead. I still need to confirm that GetWindow returns the same PortalWindow type and has the same never-null meaning that these call sites rely on. I also need a project-wide search for any leftover GetPortalWindow references, including in XAML code-behind.

The build is the main check, since the behaviour should not change. A quick manual or UI test should cover four cases. Opening a monitor that already exists shows it. Creating one through the AIS dialog opens the new monitor. The notice-alarm button opens the message view. Opening a workbook while the portal is shutting down still throws with the same message.